In the ice-effect setup of StoneBurst, a local variable is named m_Plane1. That `m_` prefix is the one the class uses for its fields. Readers can easily think the method is writing to a member plane. The variable should get a plain local name so the code reads clearly. Runtime behaviour must stay exactly the same.

The method creates a plane primitive and keeps it in a local called m_Plane1. It parents the plane to gameObject, rotates it 180 degrees around Y, places it at (0, 0, 2) with unit scale, and gives it the second ice texture and the "Unlit/Transparent" shader. Next it sets m_IceEffect to true and calls InitPlane(). The class uses the `m_` prefix for members such as m_IceEffectTexture and m_IceEffect. Because of that, m_Plane1 looks like a field, and someone could reasonably guess that InitPlane works on it. If the class also has a field with that name, the local may shadow it, which would be confusing. I still need to check that.

The fix is to rename the local to plane and touch nothing else. I considered turning it into a real field instead. I'm not doing that, because it would change ownership and lifetime, and this is meant to be a readability cleanup only. All uses of the name sit within this block, so no other code needs to change. A test should confirm the spawned plane keeps the same parent, rotation, position, scale, texture and shader.